The main-menu loadout window offers toggles for only the stripe-and-area and rainbow boosters. The double flying booster can't be picked before a level from the garden, so its loadout tutorial has no toggle to point at. Add a double flying toggle alongside the existing two.

Right now Loadout in this scene builds toggleBoosters from a fixed list of two pairs, a GameObject name and a booster name: boosterStripeArea with "Stripe Area" and boosterRainbow with "Rainbow". Each pair becomes a GUIToggleBooster under the loadout's transform with a Toggle added. The garden's tutorials are growing to cover the rainbow and the double flying boosters. The tutorial wiring probably finds each toggle by its object name, the same way it already finds "boosterStripeArea", so a double flying toggle has to exist under that name. The retry loadout in the level scene is getting the same third toggle, and the two windows should stay alike.

The fix is a third pair, boosterDoubleFlying with "Double Flying". The Select that builds the toggles stays as it is. Whatever booster lookup resolves "Stripe Area" also has to resolve "Double Flying", and I should check that. The doc comment also needs to list the new toggle. A test should open the loadout from the garden at level 14 and check that the double flying toggle exists and is unlocked.